When a different database is opened from the shell, the reports picker can stay on screen from the database that was just closed. It ought to close with that database's documents and library pane, so no stale reports picker from the old database lingers.

OpenDatabaseExecute currently tells the docking host to close the database content (its documents and library pane), disposes the XPO database, leaves multi-database mode if it is active, and then opens the chosen database for a fresh sign-in. The reports picker is controlled separately through the ShowReportWindow property, and nothing in this path touches it. So if it was open, it survives the switch. It probably still reflects reports from the old connection, which is about to be disposed.

The simplest fix is to set ShowReportWindow to false immediately after CloseDatabaseContent and before the database is disposed. That way the picker goes away while its data source still exists. I would rather not move this into CloseDatabaseContent, since that lives on the docking host and the flag belongs to this view model. I will also update the summary comment to mention the picker. A test should confirm that ShowReportWindow is false after OpenDatabaseExecute, both in single-database mode and in multi-database mode.